In the MySQL persistence class, three methods misbehave. Select with a filter expression ignores the filter and returns an unfiltered table. Delete with a DataTable of several rows removes only the record matching the first row, and it throws when the table is empty. QueryWithPage ignores page and pageSize and returns the whole result. Each call should do what its signature promises: filter, delete every row given, and return only the requested page.

Select builds a new Table<T> and calls table.Where(expression), but it throws away the return value. That works only if Where changes the table in place. The old code returns the original, unfiltered table, so Where probably returns a new queryable. The fix is to assign the result back, cast to Table<T>, keeping the null check so a null expression still gives the plain table. Delete binds parameters from table.Rows[0] only and runs the command once, so it deletes one record and throws on an empty table. I will keep the single prepared command and loop over table.Rows instead. For each row I clear the parameters, bind that row's primary key values, and add ExecuteNonQuery's result to rowEffects. An empty table then runs nothing and returns zero, assuming rowEffects starts at zero; I need to check that. QueryWithPage calls db.Query(sql) and never passes page or pageSize on, so it should call MySqlPersistent<T>.QueryWithPage with them. I also drop the doc comment that describes the old behaviour.

The DB2, OleDb and SQLite classes have the same three faults and need the same fixes so the back ends behave alike. Tests should check that a filtered Select returns only matching rows and a null expression returns everything. For Delete, test that several rows are all removed, the returned count is their sum, and an empty table returns zero without throwing. For QueryWithPage, test that a page returns at most pageSize rows from the right offset.